The CRC-16 and byte-to-float helpers carry noise: redundant casts on literal masks and the polynomial, and a needless temporary in ByteToFloat. Tidy them so the code reads plainly, with the computed CRC bytes and float results exactly as they are now.

The CRC loop XORs each input byte into the UInt16 accumulator CRC16, tests the low bit, shifts, and XORs in 0xA001. The masks and the polynomial in that path are wrapped in an explicit (UInt16) cast, including the masks used to split the result into crc16d[1] and crc16d[0]. Those casts change nothing. The & with 1 or 0xFF promotes to int either way, and the final (byte) cast already narrows. The compound ^= with the constant 0xA001 compiles without a cast because the constant fits in a ushort and the result is converted back implicitly. So I am dropping the casts rather than adding more typed locals. ByteToFloat stores BitConverter.ToSingle into a local only to return it, so it can return the call directly.

This matches the same cleanup in the other files, such as unused temporaries and redundant ToString and ushort casts. No callers need changes. A test should check that the CRC bytes for a known Modbus frame, including the byte order of crc16d[0] and crc16d[1], and ByteToFloat's output for a fixed 4-byte input are identical before and after.